The device telemetry handlers that format power, rotation and energy readings build their display strings with a needlessly nested interpolated string, an inner interpolation wrapped inside an outer one. This is noise that makes the formatting harder to read and review. Simplify these strings so the code is clearer, while the text shown to users stays exactly the same.

Today the power, rotation and energy handlers each format the scaled value with ToString under CultureInfo.InvariantCulture and then place the result inside an inner interpolated string. That inner string is itself interpolated into an outer one that appends the unit from THome (W, Rpm, kWh). The inner interpolation only wraps an expression that is already a string, so it adds nothing. I will put the ToString call directly into the single outer interpolation. The format specifiers stay as they are: "0.##" for power and energy, "0" for rpm. The invariant culture and the space before the unit also stay, so the output is identical character for character.

I am not changing the scaling math, the value types or the culture handling. This is a readability cleanup, done alongside similar tidy-ups elsewhere such as redundant casts and lambdas that store a value only to return it. A test should pin the exact strings for known inputs. Examples are 388 giving a power of "100" followed by the W unit, and 1500 giving "1.5" followed by the kWh unit. The test should also check that a culture with comma decimals still yields a dot.